The build fails because the account-scoped invoice service no longer implements everything its invoice interface requires, including the download overloads, metadata, indexers, create and history. It should compile again. Listing must keep working, and each unsupported operation should fail with a clear error rather than do nothing.

Right now AccountInstanceInvoiceService implements only ListAsync(InvoiceQueryDto). That call passes the query to _internalContext.OrgService.Account[_reference].ListAsync. IInvoice probably now also requires the string and int indexers, CreateAsync, a parameterless ListAsync, Info, GetInvoiceHistoryAsync, and three DownLoadAsync overloads. So the class no longer compiles.

This class is an account-scoped listing view. I will not build out create, history or download logic here. Those members will throw NotImplementedException, so any caller that reaches them fails loudly. I could make the parameterless ListAsync throw too, but it can simply forward an empty InvoiceQueryDto to the existing overload. That keeps listing usable with default filtering. Info returns a MetaData with EntityName "Invoice". The other invoice classes and the user, group, statement, purchase group, purchase contract, purchase group user and meter data services need the same treatment, because they hit new interface members too. A test should check three things: the parameterless ListAsync gives the same result as an empty query, Info reports "Invoice", and the stubbed members throw NotImplementedException.